The custom-field lookup names its employee parameter `employeeGuids`, but it takes a single Guid. The plural misleads readers and callers into thinking a collection is accepted. The parameter should have a singular name that matches the single value it takes, with the call sites kept consistent.

`GetCustomFields` declares `Guid employeeGuids` and passes it straight on to `isCustomFieldAssigned`. Next to it, `groupGuids` really is a `List<Guid>`, so the plural on the employee parameter suggests the same shape when it is one Guid. Both view models call the method with named arguments: the clock-in one passes `account.EmployeeGuid`, and the clock-out one passes `account.OrgCon.Employee.Guid`. Because the arguments are named, renaming the parameter breaks both call sites at compile time, so I have to update them together with the declaration.

I'm renaming rather than changing the type to a list. Every caller supplies exactly one employee, and `isCustomFieldAssigned` is given a single value, so widening the type would add meaning nobody uses. Behaviour stays exactly the same: the web-enabled check, the assignment check and the clock-in/clock-out direction filter are untouched. Any other callers that name this argument, probably tests, still need a look. A successful build plus the existing custom-field tests are enough to cover this.